The InitWith overrides in Selvolia.Medical.Objects name their result flag inconsistently and unclearly. Ged calls it r, AccountancyHp calls it b, and WithoutNgapTreatmentCareInfo and Writing call it lNewOne. In every case it means "did copying from _rhs change this object", and lNewOne in particular suggests the object is new. That makes these near-identical methods harder to read and review. I want the flag renamed consistently across these overrides so the name says what the method returns. Behaviour must stay exactly as it is.

Ged.InitWith first calls the base InitWith and stores its result in r. When _includeMedicalProperties is set, it then compares and copies the medical bookkeeping fields: GedId, the GedTs timestamp bytes, the GedUs user stamp and GedDt. It then walks the ordinary fields from OwnerId through IsGeneric, copying each one that differs and setting r to true. When _includeNavigationProperties is set, it assigns ScorPjs, RdvAssociations and Rdv by reference and sets r unconditionally. It returns r. The flag is only a "something was copied" indicator, but the name r says nothing about that.

The same pattern shows up in the sibling classes with other names. AccountancyHp uses b. WithoutNgapTreatmentCareInfo and Writing use lNewOne, which reads as "this is a new object" rather than "something changed". Anyone comparing these overrides has to re-derive the meaning each time. The fix is a pure rename. I use changed in Ged and AccountancyHp, since they use plain local naming (bool r, var b). I use lChanged in WithoutNgapTreatmentCareInfo and Writing, since those already carry the l-prefixed Boolean style. Forcing one spelling everywhere would mix naming conventions within each file, so I keep each file's local style. I am also not pulling the repeated compare-and-assign blocks into a helper. That would change structure and make a behaviour-preserving change harder to check.

Every assignment has to keep its exact operator. Most paths use "= true", but the timestamp branches use "|= _includeTimeStampChanges". A timestamp that appears, disappears or differs in bytes is always copied, but it only counts as a change when the caller asks for timestamp changes. Turning those into "= true" by accident while renaming would change the result for callers that pass false, so I check each site. The navigation block's unconditional "changed = true" also stays, because the existing comment documents that it always reports a change.

I also leave the other subtle comparisons alone. GedUs is copied only when _rhs.GedUs is not Guid.Empty. GedDt and CreationDate are compared with their millisecond component subtracted. PrescriptionDate treats a null/non-null mismatch as different and otherwise uses the same millisecond-stripped comparison. None of these conditions is touched; only the variable name changes.

Other overrides outside this set may also use r, b or lNewOne, and they still need a look so the rename ends up consistent. Since the variable is local, no callers or signatures are affected. The method stays protected override with the same parameters.

The rename needs no new tests, but existing coverage of InitWith should still pass unchanged, and it is worth making sure a few cases are pinned. With _includeTimeStampChanges false, a differing GedTs is copied but the method returns false when nothing else differs. With it true, the method returns true. An empty _rhs.GedUs leaves GedUs untouched and returns false. A GedDt difference of only milliseconds returns false. _includeNavigationProperties true returns true even on identical objects.